The shared icon set for the controls library only has move-up, move-down and record icons. The new forms and menus also need delete, new file, save, rename folder, user, user group, closed folder and properties icons. All of these should be returned as bitmaps, so callers can use bitmap-only features without casting everywhere.

Right now the nested Common class exposes MoveDown, MoveUp and Record as Image, each fetched through GetImage with a "Common_" key. Callers building menu items and similar UI want Bitmap, and they currently have to cast at every use. I'll change the getters to return Bitmap and cast once, inside the getter. For callers that assign the result to an Image this is still source-compatible, and the new menu item constructor that takes text and an Image accepts a Bitmap directly. Compiled consumers still need a rebuild, because the property signatures change.

The new icons follow the same "Common_" + name pattern. Their property names must match the resource keys exactly, including the lower-case user and userGroup. Those resources probably still need to be added to the resource file. The cast throws if a resource is ever a non-bitmap image, and a missing key probably comes back as null. A test should therefore check every Common property, old and new, for a non-null Bitmap, which catches a key typo and a wrong resource type.